In the main menu, a failed request, such as a wrong password or a player that cannot be created while the server is down, brings up a blocking connection-error modal. The modal says the server could not be reached and makes the user press retry before trying again. Wrong credentials are not a connection problem, and the console already reports each failure. The menu should show failures only in the console and stay usable. Tests should match.

Today the menu host builds a ConnectionErrorModal on the canvas. It has an ErrorBlocker, ErrorText "Yhteys palvelimeen ei onnistunut.", a RetryButton and a CloseButton, and it listens to the networking manager's RequestErrorEvent. Any request error therefore shows the blocker, even for a bad password, where the console already prints "Kirjautuminen ei onnistunut!". That message is misleading, and the extra click adds nothing. I am dropping the modal from the scene setup instead of filtering which errors reach it. The on-screen console already carries a specific message for each failure, so the modal only duplicates it with worse wording. I am updating the host summary to say that request failures show in the console.

The tests need to pin the new behaviour. After a failed login, the screen should hold the console line and no RetryButton, LogInButton should still be there, and typing the right password and clicking LogInButton should log in without a retry step. When the server is stopped during player creation, I check for the console text "Pelaajan luominen ei onnistunut!" instead of ErrorText. Then LogInBackButton should work directly. Whether the ConnectionErrorModal class itself is still used elsewhere needs a look.